In the localization loader, a local dictionary is named `_localizationEntries`. The underscore prefix is our convention for fields, not locals, so the code misleads readers about scope. This belongs with the other naming cleanups in Common. Rename it to follow local-variable naming, with no behaviour change.

The method in the localization namespace builds a dictionary of BaseLocalizationEntry keyed by string. It takes the folder path from scriptFilePath and loads entries into that dictionary. If a base language applies, it loads that language first, then it loads the current language from languageDefinition.LanguageID through LoadLocalizationIfAvailable, and finally it returns the dictionary. The variable is a plain `var` local. Its leading underscore makes it read like a private field, which is misleading.

I rename it to localizationEntries at its declaration, at both LoadLocalizationIfAvailable calls and at the return. This is the same kind of cleanup I'm doing elsewhere: refence becomes reference, deletedAllSubno becomes deletedAllSubdirectories, and logWriteQuery becomes logWriteQueue. A new name could collide with another identifier in scope, so I still need to check for one, though it is probably fine. The compiler will catch any missed reference. Behaviour is unchanged, so existing localization loading tests should pass as they are, and I see no need for a new test.